The certificate selection result model in the network access client does not remember anything assigned to it. Its properties return defaults, and ShowSelectionDialog is always true. Whatever store name, store location, match criteria or dialog choice the user picks is lost. The model should keep and return these values.

CertificateSelectionResultModel already declares backing fields such as showSelectionDialog. The other fields are probably declared just above it. Yet every getter ignores them. SelectedStoreName, SelectedStoreLocation and MatchCriteria return default values, and ShowSelectionDialog always returns true. Every setter is empty, so any caller that fills the model and reads it back gets nothing useful. The same goes for UI binding. The simplest fix is to make each property read from and write to its own field. I don't want to add change notification or validation here, because nothing in the class suggests it expects either.

One edge case matters. MatchCriteria would otherwise start as null, and callers would probably add entries to it straight away. So the constructor should set it to an empty dictionary. ShowSelectionDialog now starts false, because that is the field's default, no longer the fixed true. Any caller that relied on true needs a look. Tests should pin down that each property returns what was set, and that a new instance has an empty, non-null MatchCriteria.